In the screen-scaling helpers of the Utils class, getX, getY, percX and percY keep their intermediate value in a local called `num`, which says nothing about what it holds. Readers have to work out the arithmetic to see that it is a percentage of the 800×480 reference layout. The local should carry a descriptive name, with behaviour left exactly as it is.

Each of the four helpers divides its argument by a reference dimension, 800f for X and 480f for Y, and multiplies by 100f to get a percentage. It then divides that by 100f and scales by Screen.width or Screen.height. The local `num` hides that middle step. Renaming it to `percent` makes the conversion readable. The same kind of cleanup is happening elsewhere in the project, where names like `val`, `abc` and `pictimeCal` are being given meaningful names.

I am deliberately not touching the arithmetic. The multiply and divide by 100f are redundant, and percX and percY duplicate getX and getY, but simplifying or merging them goes beyond a rename. It could also nudge float results. Callers of getX, getY, percX and percY need no changes, since only a local name changes. A test would check that each helper returns the same value as before for a few inputs at the current screen size.